Several controls in the main game window are missing or not wired up. The rank buttons in the winners grid show no captions and do nothing when clicked. Edits in the bonus grid and the winners grid are not written back to the game. The change-teams button and menu, the Manage Scores menu, and the Leader Board, Winners and Final Standings buttons have no effect. Team changes made in the Teams window do not reach the main window's grids either. The host needs all of these to run a game and display results.

The winners grid setup adds four columns keyed "1", "2", "3" and "0". Each has Tag "button" and foreground custom drawing, but none of them holds a value. That explains the blank buttons: the draw routine probably paints the cell's value as the caption, so each column needs its key as its default cell value. Beyond captions, there is no click handler for these buttons. There are also no commit handlers for iGridBonus or iGridWinners, and no handlers for the change-teams controls, the Manage Scores menu or the three display buttons.

For drawing, I will point iGridWinners' CustomDrawCellForeground at fTeams.iGridTeams_CustomDrawCellForeground, so both grids paint buttons the same way from one routine. The click handler reads the team from the hidden "XML" cell. It exits if there is no team or the column is not a button. Otherwise it uses the column key as the rank. Rank 0 clears the Winner attribute and shows rank 9 with image 4, which matches the comment that FillTeamData shows unranked teams that way. After that it re-sorts, refreshes stats and marks the game dirty.

Bonus edits follow what frmGameNavigator already does, rather than a new rule. The Comment column is checked first and is recorded through Answer.RecordComment, so comments are never parsed as numbers. Any other value must parse as an integer, or the user gets "Bonus must be an integer". Game Bonus goes on the team's Answer for lastQuestion and then calls RecalculateDoubles. League Bonus goes to the team's LeaguePoints attribute. In every case FillBonus, FillStats and SortWinnerGrid run afterwards, so a refused value is replaced by the stored one. Manage Scores opens frmGameNavigator modally and calls DoReloadAnswers(lastQuestion) when it closes, so corrections show up. The change-teams controls call DoManageTeams(True) and then return focus to the entry box.

Team identity edits in the winners grid set LocalID (through Val) or Name on the team element. I do not want every grid refreshed from inside that handler. Instead it sets bDirtyTeam, and the other grids catch up on the next clock tick. The Teams window needs the same treatment. AddNewTeamXML, cell edits, deletes, re-adds, renumbering and the swap paths should all set fMain.bDirtyTeam, and a small TeamsChanged helper there also sets SelectedGame.Dirty. I still need to confirm that bDirtyTeam is reachable from frmTeams and that the tick actually consumes it.

For the three display buttons, one routine DoShowStanding takes a grid, a title and a maximum rank. It draws a 1280 by 720 black image with the title in gold. It then lists each visible row whose Rank is at or below the maximum, showing the TeamName and Game text in grid order. The image is saved under RootPath's GameArt folder as the title without spaces plus ".png". DoDirectDisplay shows it, and cmdNext changes to "Return to Game". Leader Board uses IGridStats with limit 9, after FillStats. Winners uses limit 3 and Final Standings uses limit 9, both on the sorted winners grid. This relies on IGridStats having "Rank", "TeamName" and "Game" columns, which still needs a look. Because unranked teams hold 9, a limit of 9 includes them.

Tests should cover the following. Clicking button 2 sets Winner="2" and shows rank 2 with image 2. Clicking 0 clears Winner and shows 9 with image 4. Clicks outside the button columns change nothing. A non-integer bonus shows the message and leaves the stored value visible. A League edit updates LeaguePoints. Winners only lists teams ranked 1 to 3. Renaming a team in the Teams window reaches the main grids on the next tick.